The add-in decides whether a project is C#, VB or C++ by comparing the project's code model language against hard-coded GUID strings. The same strings are repeated in the tests. Raw GUIDs are hard to read and easy to mistype. The check should use Visual Studio's named language identifiers instead, with no change in behaviour.

Right now the dispatch compares CurProj.CodeModel.Language to three literal GUID strings. Two of them, marked C# and VB, send the project to ParseCSharpAndVBProjects. The third, marked Cpp, sends it to ParseCppProjects. Any other language stops before the handlers run. Only trailing comments say what each GUID means, and the tests in ConnectTests keep their own copies of the C# and C++ strings. A typo in one digit would quietly send a project down the "other language" path. The automation model already has CodeModelLanguageConstants, with vsCMLanguageCSharp, vsCMLanguageVB and vsCMLanguageVC. I'm using those rather than defining local constants, so the add-in and the tests share one source.

The values should be the same strings, so the branching doesn't change. I should confirm that, and confirm the reference that supplies CodeModelLanguageConstants is available to both the add-in and the test project. The tests' CSharp and Cpp fields should switch to the same constants. The tests should still check that a C# project and a C++ project each reach their parser, and that an unknown language reaches neither.